The static scratch list that the frame cleanup routine in M5UI2DParent uses to gather child frames for sorting is named `IDs`. It holds LuaCSFrame objects, not identifiers, which misleads anyone reading or changing the cleanup logic. Give it a name that says what it holds and why it exists, and keep behaviour exactly as it is.

The class keeps a static `List<LuaCSFrame>` called `IDs`. The cleanup routine clears it, fills it with every value from `childsCSFrame`, sorts it with `fnFrameSecsSorted` (a FadeOutLowToHighComparer), and takes element 0 as the oldest frame. That frame is then checked against `BACKGROUND` and an idle time of more than 15 seconds. The name suggests keys or identifiers. In fact the list holds frames collected for possible freeing, so I'm renaming it to `gcFrames`. That name matches its role as a reusable buffer for garbage-collection candidates.

This is a rename only. I keep the list as a reused static field instead of making it a local, because reusing it probably exists to avoid allocating a new list on every call. The declaration and all four uses in that routine have to change together: Clear, Add, Sort and the index into [0]. The field is private to the static class, so nothing outside should reference it, but I'll search the file for any other use of `IDs`. The sort order, the early return when the count is below 1, and the single-oldest-frame rule stay as they are, so existing behaviour tests should pass without changes.